The chapter list screen can fail when the remembered highlighted position points past the end of the buttons it builds. This happens when the list is rebuilt with fewer chapters than before. The screen should instead still open and show a valid highlight.

DispUpdate walks the buttons and then calls SetObjCurrent with currentIndex. That value is a button index, since the highlight lives on the button. Nothing checks that currentIndex is still inside buttonObjs. If the rebuild routine fills buttonObjs with fewer entries than currentIndex assumes, SetObjCurrent probably indexes out of range and throws. The likely case is fewer chapters than on the previous build.

I want two small guards rather than reworking how the index is stored. In the rebuild, after the loop that adds each button to scrollCtrl and before DispUpdate runs, I reset currentIndex to 0 when it is at or past buttonObjs.Count. Inside DispUpdate I only call SetObjCurrent when currentIndex < buttonObjs.Count. That covers other callers, and it covers an empty list, where resetting to 0 still leaves nothing to highlight. A test should rebuild with a shorter chapter set after selecting a late entry and expect the first button highlighted. It should also build an empty list and expect no exception.